The WeldetroSPFInterface class, and other classes in the same SPF integration layer, is full of leftover noise. Catch blocks copy the exception message into locals that nobody reads. Lists are allocated and then overwritten straight away. Single-use XPath strings are held in temporaries. This produces compiler warnings and hides what the code actually does. Clean this up without changing behaviour.

In WeldetroSPFInterface, two catch blocks bind the exception only to copy e.Message into a string that is never read, which draws unused-variable warnings. I'll catch the bare Exception type and leave the handler empty. Swallowing the error stays exactly as it is now. Fixing that is a separate decision and not part of this tidy-up. In the factories setup, factories is already assigned a new list before the null check, so allocating it again inside the mmsasset branch just before assigning mmsasset.Factories does nothing. The same applies to machines being newed and then replaced by Factories[factoryIndex].Machines. I'll drop the dead allocations and keep the assignments. The two places that put ".//Product" into xpath1 can pass the literal straight to SelectNodes.

The related files need the same kind of pass. That covers unused exception locals and an unused lstrFilePath in SPFCADUtils, discards in place of unused addedInterface objects, and a null-coalesce in SPFProduct. In SPFTask, a boxed ValueType is used where a plain bool is enough. Nothing here should change observable results, so existing tests should pass unchanged. If there is coverage, it should pin down that the factory and machine lists still reflect mmsasset, and that product lookup still finds Product nodes.